The multiplayer waiting room screen works, but its code is hard to follow. Several locals are named for things they are not: the shuffled list of player IDs is called an order of colours, the hashtable that marks the room as in game is named after public/private state, and the player's "RC" flag is read into a variable called a sender. The iPhone X scaling call repeats a bare 0.825 that other screens also repeat, and enum descriptions use a long helper call. I want this tidied so the code reads as what it does, with no change in behaviour.

The start-race handler copies each Photon player's ID into an array, shuffles it with a forward swap loop using `Random.Range(i, Length)`, sets the room's "S" property to `FSGRaceRoom.State.Ingame`, and sends the array through `SendStartRaceRPC`. Nothing in that flow involves colours, yet the array is called `orderOfColorsToShuffle`. The hashtable holding only the "S" entry is called `changePublicPrivateStateProps`, which names a different room property altogether. Further down, the value read from the "RC" custom property decides whether `StartRaceButton` shows for a non-master client, and it sits in `isSender`. A reader has to ignore all three names to see what is going on, so I am renaming them to `shuffledPlayerIds`, `inGameStateProps` and `isReady`.

The renames must stay purely local. The array still goes to `SendStartRaceRPC` in shuffled form, the hashtable still carries the same "S" key and value, and the button condition stays `isReady || isMasterClient`. I am leaving the shuffle loop alone. Its bounds are right: it stops at `Length - 1`, and `Random.Range` with integer arguments excludes the upper bound, so every position can swap with itself or a later one. Touching that logic has no place in a readability pass.

The `ScaleTransfromIfIphoneX(MainBg, 0.825f)` call passes the same literal that `EndOfGameUI` and `HotLapsUI` pass. I am dropping the argument at every call site so the factor is defined once. Before relying on that, I still need to confirm in `GameConstants` that the one-argument form applies exactly 0.825. If it does not, iPhone X layouts on all three screens would quietly change size. The `HotLapsUI` offset that pins the panel top at -460 after scaling is one sign of how sensitive these layouts are.

For the analytics dictionaries I am replacing `FSG.Util.Helpers.EnumHelpers.Description(x)` with `x.Description()` on `Track`, `Car` and `Time`, in both the join-room event and the host-start event. This only works if `Description` is usable as an extension method on those enum types and its namespace is imported in this file. Both points need checking. If the extension resolves to a different method, the strings sent under `SelectedTrack`, `SelectedCarType` and `SelectedTime` could differ, and that would break analytics continuity. The other keys in those dictionaries, `IsPublicOrPrivateRace` and `CountOfPlayersInMPRace`, stay as they are.

The same cleanup reaches further than this file. `EndOfGameUI` and `HotLapsUI` switch to the extension call and the argument-free scaling call. `HotLapsUI` also renames `q`, `sensitivty` and `AIQuantity`. `AnalyticsManager` shortens the `FSGDebug` references and replaces the tilt index 2 with the `TiltSteering` control-mode value. `InGameScreenUI` drops redundant `this.` and renames `tempValue`. I should keep all of these behaviour-neutral and check that each file still compiles with its imports.

A test should pin down that the payloads of `SuccessJoinMpRoom` and `HostStartingMPRace` carry the same description strings as before for a sample room. It should check that the start RPC still receives every player ID exactly once, and that the "S" property is set to the in-game state before the RPC goes out. The start button should still appear for the master client, and for a non-master client only when "RC" is true. Finally, `MainBg` should end up with the same scale on iPhone X as it had with the explicit 0.825 argument.